When HttpClientEx is built with a URL and a CookieContainer, cookies set by the first request to that URL are lost, because the request runs before the container is attached. Those cookies should land in the container passed in. Separately, error responses should not stay open.

Today the (url, cc) constructor chains to the (url) constructor. That one sends a GET through Get4Response and disposes the response while _cookie is still null, and only afterwards is _cookie set to cc. The existing comment even says that cookies from this first request are not kept. Calling code that expects a session cookie from the first page therefore ends up with an empty container. Just assigning _cookie earlier can't work, because the chained constructor always runs first. So I'll chain to this(-1), assign _cookie = cc, and then do the GET and dispose myself. The single-URL constructor keeps its behaviour, and I'll trim its comment to match.

In the retry loop, when a WebException carries an errorResponse, the code reads its StatusCode but never closes it. Only 503 is retried, up to 100 times with a 1 s pause, so unclosed responses can pile up and probably tie up connections. I'll close it once the status is read. A test should check that a Set-Cookie from the first GET ends up in cc.